Backdrop objects set to fade during pizza deliveries misbehave: while the ship is in a delivery state, a new fade begins every frame and piles up with the running ones. A backdrop should fade to its minimum alpha once and stay faded through the lane, then return to full alpha afterwards.

In `Update`, a `Fade` coroutine is started whenever `fadeOnDelivery` is on, `_isChanging` is false and the `speedState` is `moveToPizza` or `moveFromPizza`. Nothing ever sets `_isChanging` to true, so the guard never blocks. Every frame of a delivery state starts another `Fade`, and all of them write to `_mainSprite.color` at once. I set `_isChanging = true` at the top of `Fade`, which makes the existing guard hold. Reusing that flag is simpler than keeping coroutine handles or calling `StopAllCoroutines`.

That flag only covers the time a fade is running. Presumably `Fade` clears it when it finishes, and I still need to confirm that. Once it is clear, a ship that is still in `moveToPizza` would start fading again. So each branch also checks that the sprite's alpha is not already at its target: `minAlpha` when fading out, `_alpha` when fading back. These are exact float comparisons, so `Fade` has to end by assigning the target value exactly rather than stopping at an interpolated value near it. I need to check that before relying on them.

The test should set `fadeOnDelivery` and `minAlpha` on a spawned planet backdrop and enter a lane. It should assert the alpha is exactly `minAlpha` after the fade time and still exactly that a second later. After leaving the lane, the alpha should be back to 1, with no errors logged.